When the licence changes which channels are active between pressing Start and Stop on the multi-channel edge output, Stop skips outputs that were started but are no longer active, so they keep streaming. Stop should always stop every output that the last Start started, plus any output currently in use. The "all channels at once" recording and RDI commands have the same gap.

MultiChannelEdgeOutputVM keeps outputsInUse as a lazy enumerable. The caller builds it by filtering videos on IsActive, so Start and Stop each re-evaluate it when they run. That is intended: the set should follow the licence at each call, so I won't snapshot it in the constructor. The problem is that Stop sees only the current set. An output that went inactive after Start is never told to stop. So Start should record what it actually iterates, as a materialised array so it isn't re-evaluated. Stop then walks that record unioned with the current outputVMs.

The union deduplicates, so an output in both sets gets StopCmd once. EdgeOutputVM probably compares by reference, which I should confirm. Stop before any Start sees an empty record and behaves as it does today. Stop still clears IsStreaming regardless. MultiRayfinRecordingVM and the RDI start/stop commands in MultiChannelFramegrabberVM need the same fix. A test should start with two active channels, make one inactive, call Stop, and assert that both outputs received StopCmd.